The column calculator registered under the "ZMGDJF" key for the Zhu calculator type does not build and does not do its job. It claims to implement IParameterCalculator but has no way to be asked for a result. Its export attribute and its bounding-box code also fail to resolve. The calculator should compile and, when run for a column rule, put the column's facade painting measure into both the rule and the result. When no measure can be made, it should report failure and leave them untouched, so ZMGDJF rules produce values again.

The class today only has the helper logic for the measure. GetZmgdj returns null when the model has no "ZMGDJ" value or no usable bounding box. Otherwise it works from the box extent, (v.Z / 2 + v.Y / 2) * 3 * 2 * 0.002345. There is no Calculate entry point, so nothing fulfils the IParameterCalculator contract. There are three compile problems. The attribute names the component type as DB.Component.Types.ComponentType, which inside BriraLin.RAC.ParameterCalculators.ZhuCalculators probably does not bind to BriraLin.RAC.Core.DB; qualifying it as Core.DB should. The box extent is read as geometry.BBVectorDelta, a property, but on this geometry it is an extension method in GeometryBox and has to be called. The BriraLin.RAC.Core.Connect import looks unused, and I will drop it.

Calculate takes the model instance from options when options and its ModelInstance are both present, and otherwise uses rule.Component. A null instance, or a null from GetZmgdj, returns false and writes nothing. Otherwise the same value goes into rule.RuleParaValue and result.Value and the method returns true. I keep the measure inside GetZmgdj rather than duplicating the box arithmetic in Calculate. That leaves one place that decides when the measure is missing.

The BBVectorDelta extension returns null when there is no solid or no box. I still need to check that GetZmgdj's empty-box test runs before the extent is read, so that v is never null. Tests should cover these cases: null options falling back to rule.Component, a column with no "ZMGDJ" value returning false with the rule and result unchanged, and a column with a known box producing the formula's value in both places.